When all three warehouse number boxes (the waiver free-zone number, the free-zone number and the warehouse number) are emptied, the warehouse-fee and goods-transport rows on the clearance bill are supposed to be zeroed. Today the wrong rows are zeroed, or the right ones are left holding stale amounts. Only the rows for those two fee codes should be cleared, local and foreign amounts alike.

The branch that runs once txtWhFzNumWaiver, txtWhFzNum and txtWhNum are all empty walks _obsClrBillDAccounts. It zeroes Bld_Amount and Bld_F_Amount on rows whose Bld_Serial is 1 (warehouse fees) or 2 (goods transport). Bld_Serial reads like a line serial within the bill, not a fee code, so it picks rows by position. The fee kind is held in Clr_Cod_Serial. So if the fee lines are not in positions 1 and 2, unrelated lines get wiped and the real fee lines keep their amounts. The comment above the block even states that it matches on Bld_Serial rather than Clr_Cod_Serial, which I take to be describing the bug.

I'll switch both comparisons to ToolsShare.Nvl(Clr_Cod_Serial, 0) and reword the comment to say the branch also matches on Clr_Cod_Serial. The branches elsewhere in this method that fill in the amounts probably already key on Clr_Cod_Serial; I still need to check that, since this branch should match them. A null Clr_Cod_Serial falls to 0 through Nvl and is left alone. A test should load a bill whose fee lines are out of position and check that only the code 1 and 2 lines are zeroed, both amounts, and only when all three boxes are empty.